When a command that needs the server lock is sent from a popup or window, the "waiting server" screen opens at once. The window then closes or switches its own screen and disturbs the waiting screen. The waiting screen should appear behind the closed window and stay until the answer arrives, then return the player to the screen they started from.

Right now `SendRequest` calls `ScreenManager.Instance.SwitchScreen("waiting server")` synchronously whenever `NeedLock` is set, and only then fires `Net.Request`. Callers usually send the command from a confirm popup or a window, and in the same call they step back with `MoveScreenBack` or switch screens. So the screen they move away from is the waiting screen, not their own, and the stack ends up wrong. I could ask every caller to close itself before sending. That is scattered and easy to forget. Instead I'll defer the lock: start a coroutine on `Net.MonoObject` that yields one frame and then opens the waiting screen. The request itself still goes out immediately.

There is one edge case. If the answer or an error arrives before that frame, the coroutine must not open the screen, so it checks `!IsComplete && !IsFailed`. I should check that `Unlock` behaves correctly when the lock was never shown. A test sends a locking command over a confirm on top of choice_adventure, closes the confirm, and holds the server. After one frame the current screen should be waiting. Once the answer is released, the command completes and the current screen is choice_adventure again. The test must set `Net.MonoObject` so the coroutine can run.